The folder paths that EmailInfo builds for email attachments come out with backslashes: the document type and the attachment row's "filepath" get "\" separators and a trailing "\". They should use forward slashes instead, so the resulting attachment locations resolve the same way wherever they are consumed.

Right now the method turns every "/" in doctype into "\" and appends "\". When there is a first attachment row whose "filepath" is non-empty, that value gets the same treatment, and a "\" is added only if the trimmed value does not already end with one. That is probably fine for a local Windows path, but it breaks wherever the path is used as a URL or virtual path. I'll keep the same normalise-then-append shape and only swap the direction: "\" becomes "/", and the trailing check looks for "/". Any input, whether it uses backslashes, slashes or a mix, then comes out in one form.

The trailing check still trims only for the test and appends to the untrimmed value, as it does now. The rest of the method still needs a look: the istypeContact branch walks dtDtype rows, and any segment it joins with "\" would bring back mixed separators, so it has to change with this. Tests should pin down that doctype "a\b" gives "a/b/", that filepath "x\y" gives "x/y/", and that a filepath already ending in "/" gets no second slash.